In the tutorial's GUI drawing code, the temporary colour variables that set the alpha of the throttle right and left buttons have unclear names (colly, colliny). Rename them so readers can tell which button each colour applies to, without changing behaviour.

Before drawing each throttle button, the tutorial's OnGUI-style code copies GUI.color into a local, sets its alpha from throttleRightButtonAlpha or throttleLeftButtonAlpha, and writes it back to GUI.color. The locals are named colly and colliny. Those names say nothing about their purpose, and they differ by only a few letters, so it is easy to mix up which alpha goes with which button. I'm renaming them to rightButtonColor and leftButtonColor to match the buttons they tint, right at 435f and left at 14f.

This is a rename only. The copy-modify-assign pattern stays because Color is a struct, so GUI.color has to be read into a local before its alpha can change. The locals are scoped to this method, so no other code needs updating, though I'll check that the new names don't shadow anything nearby. No test is needed beyond confirming that both buttons still fade with their alpha fields.